The UI tests launch the application's entry point again and again in one process, but some static state in the main form carries over from one test to the next. Each test should start from a clean state so results don't depend on which tests ran earlier.

Before starting a new UI thread that invokes Program.Main by reflection, the fixture calls SetDaysUsed and clears MainForm.m_This, but it leaves MainForm.userAgent alone. That field is static, so after the first launch it probably keeps whatever value was set, and later tests reuse it instead of going through the code that sets it. Test parallelization is already disabled for the assembly, so clearing it in the same place as m_This is safe. I'd rather reset it in the fixture than change the form's own handling of it, because in normal use Main runs once per process and the leftover value only matters when tests relaunch the app.

While here, I'll remove the Call helper, which does reflective instance-method invocation on the form. A search of the test project still needs to confirm nothing uses it. The `using FlashPack;` directive is redundant inside the FlashPack.Tests namespace. An unused System.Threading import also goes in another file. A useful test launches the app twice in a row and checks that the second launch sets userAgent again rather than keeping the earlier value.